When a zombie attacks, the 15-point health loss and the blast are supposed to happen together, once per zombie. Today that link rests on two separate checks of the same flag, which is easy to break in later edits. The damage should stay tied to the one blast.

Inside the attack branch, the code stops the zombie, freezes its rigidbody and sets the "run" animation to zero. It then checks `blastdone` twice. First, a brace-less `if` covers only the `PlayerProperties.playerHealth -= 15` line. Then a braced block with the same condition spawns `zombieBlast`, schedules it for destruction after 10 seconds and sets `blastdone` to false. At runtime this already takes 15 health once per instance, because the first check runs before the block clears the flag. But that only works because of the statement order and the missing braces. If someone adds a line after the bare `if`, or moves the decrement below the block, the damage would no longer be applied exactly once.

I'll move the decrement inside the existing braced block, ahead of `blastdone = false`. I'll also update the comment so it says the flag limits both the blast and the 15 health. This is better than adding braces to the first `if`, because that would leave two checks to keep in step. Behaviour should not change. A test should hold a zombie in the attack state across several frames, starting with `blastdone` true. It should check that `playerHealth` drops by exactly 15 and that exactly one blast object is spawned.